Several source files import namespaces they never use, and some of those imports probably no longer resolve. The game should build cleanly again so it can be started and driven from automated runs, with each file importing only what it actually needs.

This file pulls in commons.screen.buffer and four Rotorize namespaces (util, generic.world, generic.context and generic.character), but nothing in the body appears to use them. The only Rotorize imports that still earn their place are Rotorize.calmenex.rotorize.context and the Rotorize helpers namespace. Other files have the same leftovers, such as normeNia.xna.amped.Commons.Debug, Rotorize.Elements, and the snake, matrix, object2d and splinemanager namespaces. If any of these namespaces is gone, the build fails, and an unused import is also noise. I prefer deleting them to recreating empty namespaces just to satisfy the compiler.

The risk is a using that looks unused but actually supplies an extension method or a type name. So before dropping each one, I check that every identifier in the file still resolves. In the sphere code, PadResources.playerPadsIndexes probably no longer holds PlayerIndex values, so the GamePad.SetVibration calls need an explicit cast. A test should start the game through the stdin-driven runner, wait out the logo, press Start on the menu, and confirm that frames are produced.